The series drag-and-drop handling in the XY view's mouse button-up path calls the chart manager and checks axis state through names that say nothing: `rjvts`, `rjvtq` and `axis.rjvuv`. Readers cannot tell what happens when a dragged series is dropped on an axis or released elsewhere. These members should get descriptive names, and drag-and-drop behaviour must stay exactly as it is.

Today, when the button is released while `m_seriesDragged` is set and an axis accepts the series, the code does several things in order. It notifies the chart through `OnPropertyChanged` and, if a manager exists, calls `m_chartManager.rjvts`. It then resets the series' interaction state to Idle, frees its draw data, clears `m_seriesDragged`, handles annotations and returns true. If instead `axis.rjvuv` differs from its default, it handles annotations and returns true. When no axis takes the series, the manager receives `rjvtq` with the release point as a `PointFloatXY`, and `m_seriesDragged` is cleared only when a manager exists. None of these names tells a reader what the call means. I will call them `OnSeriesDrop`, `OnSeriesDragMove` and `m_enumMouseActionState`, which matches the descriptive naming elsewhere in the charting code.

This is purely a rename. I won't restructure the branches or touch the asymmetry where `m_seriesDragged` stays set without a manager, since the existing comment documents it. The declarations on the chart manager and the axis type must be renamed together with every other reference. I still need to search the project for remaining uses. The compiler catches missed references, and existing drag-and-drop tests should pass unchanged.